The knob and image cells in the tree control render with a padding style of "0, 2px, 0, 2px". Commas are not valid separators in the CSS padding shorthand, so browsers drop the whole declaration and the cells get no padding. The intended 2px left and right spacing should actually appear in the rendered output.

Right now each knob cell, and the image cell in the second render path, calls writer.AddStyleAttribute with HtmlTextWriterStyle.Padding and the value "0, 2px, 0, 2px". The CSS padding shorthand takes space-separated lengths. With commas the value fails to parse, so the browser throws the declaration away and the 2px horizontal gap next to the knob and icon images is lost. The fix is to write the value as "0 2px 0 2px" in all three places. I could shorten it to "0 2px" or move it into a stylesheet class, but keeping the four-value form preserves intent and touches nothing else. The Width attribute of "24px" stays as it is.

Other places in the project probably use the same comma pattern for padding or margin, so I'll search the rest of the code for them. A test should render a node and assert that the cell's style attribute contains "padding:0 2px 0 2px" with no commas.